Issue 10's chat tests cover the chat session, its overlay line and its player links, but nothing checks that another player in the same town actually shows up near us. If a second client reports its town position, our client should show that player as a nearby unit among the people around us. Without a test, that path could break without anyone noticing.

The chat test class already has helpers: friend() gives another role's RoleInfo, and connect() opens a second TCPSession as that player. Neither is used yet to put a second player in town. I want a fact that builds a TownAoiData for the other player and sends it over that second session on CmdEnum.TownAoi. I'll build it from our own role info with TownAoiData.fromRoleInfo, since its looks are not what is under test, then override dbid, name, sceneID (our current scene) and pos. The position goes just beside our controlled unit, offset by one unit on x and z, so it is close enough to count as nearby.

Since a real client resends its place every few seconds, I'll send inside the g.waitUntil predicate rather than once. That way a send that lands before the server or our client is ready is simply repeated. The check reads UnitMng's units of CampType.People and looks for one whose m_customData is a TownAoiData with the other player's dbid. I'll guard against a null list and null entries, wait up to 20 seconds, fail with "other player not shown", and close the session afterwards. I'll also widen the class's header comment to cover players in town.